Three bugs show up during a run. First, the list of taken level-up rewards repeats its entries each time it is opened again, so one reward appears two or more times. Second, when a chest's 500 coins are split into twelve drops, each drop is cut down to 41, so the player gets only 492 and not roughly the full amount. Third, after the first level-up popup is dismissed, the next level-up's popup can come back still faded out. The run tests should cover all three: one list entry per reward, whole-coin drops rounded to nearest, and a fully visible popup on every level-up.

The taken-rewards list fills itself from its OnEnable by copying LevelUpRewardInstance.RewardInventory and spawning a tooltip entry for each reward. Nothing clears the entries from the last opening. Every time the panel is disabled and enabled again, it adds a fresh set on top of the old one. The simplest fix is to destroy any existing LevelRewardTooltipInfo children at the start of OnEnable, including inactive ones, before building the list again. I could pool or reuse the entries, but the list is small and rebuilt rarely, so destroying and rebuilding is enough.

To test this I need an entry prefab with a LevelRewardTooltipInfo, a count object holding a TextMeshProUGUI for quantityDisplayRoot, and a LevelUpRewardButton for rewardButton. I create the list object inactive, give it the populator, then toggle it on, off and on again. After one Engine.Step the list must hold exactly one LevelRewardTooltipInfo. Destroy is deferred, so that step matters. Asserting Single after two openings pins down the bug directly. I add this to the existing level-up test, after a reward has been taken, so the inventory holds one entry.

For the chest, 500 / 12 is 41.67. The current split truncates, so twelve coins give 492. I want each coin rounded to nearest, so each is 42 and twelve give 504. The test comment and the expected amount change to match. That the total ends up above 500 is a side effect of rounding each drop. I accept it rather than adding code to spread the remainder across drops. The fix itself is in the drop-splitting code, which I still need to find.

For the popup, I extend the weapon-drop level-up test. After the first choice is made and the game unpauses, three more weapon drops trigger the next level-up. The test waits until levelRoot is active and then asserts that the popup's CanvasGroup alpha is exactly 1. This catches a fade-out that runs on close and is never reset when the popup opens again. The reset itself belongs in the popup's open path, which still needs a look.